Touches that start outside every control region are stored as null entries in the touch map. While such a finger stays down, and again when it lifts, the null entry is handed to the hold and end handling, which probably throws. Those touches should simply be ignored until released.

Each frame, a touch whose fingerId is already in touchMap is passed to TouchHold. A finger not yet in the map is stored as the result of TouchStart. The comment says a null is stored when the touch lands outside every region, so the finger is remembered and not retried. The hold branch does not check for that null, though. The lost-touch loop is the same: it calls TryGetValue and then passes lostTouch straight to TouchEnd, which gets null for those fingers. TouchHold and TouchEnd probably dereference the touch, so a stray finger likely breaks the update.

I'll add a null check before TouchHold and before TouchEnd rather than stop storing nulls. The null entry is what keeps the finger from being retried, so it has to stay. The lostTouchKeys removal and touchMap.Remove must still run for null entries so the map is cleaned up when the finger lifts. A test should hold and then lift a touch that starts outside every region and check that no error occurs and its key leaves the map.